The connection string property joins server, database, user and password straight into the text. A password or name containing a semicolon, equals sign or quote produces a broken connection string. Both the HANA ODBC and SQL Server forms must escape such values so connections still work.

Right now the connection string getter concatenates raw values. For HanaDB it builds a Driver={HDBODBC} string with ServerNode, UID, PWD and a quoted CS. Otherwise it builds Data Source and Initial Catalog, then either Integrated Security=True or User ID and Password, chosen by UseTrusted. Nothing escapes the values, so any delimiter inside SAPassword, SAUser, Server or CompanyDB changes how the string is split into keys and values. I don't want to write my own escaping. DbConnectionStringBuilder already handles quoting, and passing true to its constructor applies ODBC rules, which fits the HDBODBC driver. The SQL Server branch uses the default rules. Adding entries in the same order keeps the layout close to the current output, and the UseTrusted branch stays as it is.

Some edge cases need checking. With ODBC rules, the builder may treat the braces in "{HDBODBC}" or the quotes I keep around CompanyDB differently from the old text. It may also change how keys are written. A test should compare the exact output for plain values against today's strings. It should also check that a password containing ';', '=', quotes or braces comes back intact when the generated string is parsed again.